On ColorCityscape, the colorMapper and groupMapper properties can be reached by .NET subclasses in other assemblies. Their setters cast the assigned value, so assigning a mapper of another type throws InvalidCastException. They should be visible only inside their own assembly, while the Java-facing protected, transient view stays as it is.

Today colorMapper and groupMapper are declared protected internal. Any .NET class in another assembly that derives from ColorCityscape can therefore read and assign them. As the existing comment says, the setters cast, so a mapper of the wrong type fails at runtime with InvalidCastException instead of being caught earlier. These properties are really bridging members for the Java-facing view. That view is carried by the Modifiers(Protected | Transient) attribute and the HideFromJava getter, not by the C# access modifier.

I could add explicit type checks in the setters to give clearer errors. But that keeps a fragile surface open to outside code. Narrowing the properties to internal removes it, and the Modifiers attribute stays unchanged so the Java-facing modifiers remain protected and transient. Any subclass or caller in another assembly that uses these members still needs a look, since that code probably has to change. A test should check by reflection that neither accessor is family-accessible, and that the Modifiers attribute still reports Protected and Transient.